The definition reader (GameDefs, PlayerDefs) quietly falls back to reading bundled copies from Resources/GameSettings whenever the game has not set a file fetcher. That means a value can come from a stale bundled file instead of the game's data source, with nothing to show it. Definition files should come only from the fetcher the game sets. With no fetcher, lookups should behave as if the file were missing, so there is a single source of truth.

Right now, when a definition file is not yet cached, the reader calls LoadFile. That helper asks m_pFetcher for the file if one is set; otherwise it loads a TextAsset from RESOURCES_PATH plus the defs name through Resources.Load. So whether a value comes from the fetcher or from the build's bundled copy depends only on whether SetFileFetcher has been called yet. The game data now appears to go through a downloader that already handles "as bundled before any download" itself, so this second fallback probably duplicates that work and can hand out outdated values. I'm dropping the fallback, RESOURCES_PATH and LoadFile entirely, and reading the content inline from m_pFetcher, with null when no fetcher is set. I'm not keeping the fallback behind a flag, because two sources are exactly what causes the confusion.

One edge case needs care. With no fetcher, the content is null, and the existing path caches that missing root like any broken file. A lookup made before SetFileFetcher would then stick until ClearCache. I still need to check whether SetFileFetcher clears the cache, and to check callers that may read definitions early in startup. Tests should cover three things: with no fetcher, lookups return their defaults even if a Resources file exists; with a fetcher, its content is parsed, including grouped nodes; and the missing-file result stays cached until ClearCache.